The label helper grabInsEnumAsString no longer builds. It still compares against the old upper-case members of Patient.ifields, such as PATIENT_ID, POLICY_GROUP, CO_PAY and the REL_P_* set. The enum has since been renamed to patient_id, policy_group, copay, p_name, p_ph, p_bd, p_InsRelation and similar. It needs to compile against the current enum and keep returning the same display labels for each insurance field ("Patient ID", "Prim. Phone", "Prim. Relation" and so on). Screens that show insurance field names depend on these labels.

Today grabInsEnumAsString maps each Patient.ifields value to a short display label through a chain of equality checks. It falls back to "ERROR" when nothing matches. Most of those checks name enum members that the Patient.ifields definition probably no longer has. The current names are lower-case and sometimes shortened: REL_P_PHONE is now p_ph, REL_P_BIRTHDAY is p_bd, REL_P_RELATION is p_InsRelation and CO_PAY is copay. So the method fails to compile. This matches the other renames going through the codebase at the same time, such as DataType.patient to Patient, FieldType.CarePlan_GF to planOfCare, and the eyeType and DataActionType values. Those are the same kind of catch-up to renamed members.

The fix is to point each comparison at the renamed member and leave every returned string exactly as it is. The labels are what users see, and nothing asks for them to change. INS_NAME, INS_PLAN and INSURANCE_CARD_PICTURES stay as they are; this only holds if the enum still has those members, and that still needs a look. I could turn the chain into a switch or a dictionary, but that would mix a structural rewrite into a rename. A compile fix that changes one identifier per line is easier to review. Because the order and the fallback stay the same, any value not listed still yields "ERROR".

The main risk is pairing a field with the wrong new member, for example p_ph versus another phone field, if the enum has more than one. I need to confirm each pairing against the enum definition rather than guessing from the abbreviation. A test should go through every mapped ifields value and assert the exact label, such as p_bd giving "Prim. Birthday" and copay giving "Copay". It should also check that an unmapped member still returns "ERROR".